The stock ticker's dispatch interface exposes only its methods. Its appearance and behaviour settings are missing: the NYSE and NASDAQ background colours, gradients, speed, grabbing and pixels-to-scroll. Hosts and tests cannot read or set these through the interface, so they should be exposed with the control's dispatch IDs.

Today _DStockTicker is an IDispatch interface whose members are only the symbol methods, such as AddEditSymbol. Judging by its DispId(11) RemoveAllSymbols, those methods start higher up. Dispatch IDs 1 through 6 belong to the control's properties, and the interface does not declare them. Any code that casts GetOcx() to _DStockTicker and reads NYSEBackColor cannot compile. I'll declare the six properties with those IDs: NYSEBackColor, UseGradients, NASDAQBackColor, Speed, AllowGrabbing and PixelsToScroll. The colours are uint and carry the stdole.OLE_COLOR alias, Speed and PixelsToScroll are short, and the other two are bool. The alias and the raw uint matter because the value on the wire is a 0x00BBGGRR OLE colour, not a System.Drawing.Color.

The class that implements the interface has to gain matching extern properties with the same DispIds. The ActiveX wrapper probably needs properties that convert Color to OLE_COLOR. A test should set a Color such as (0x12,0x34,0x56) on the wrapper and check that the interface reads 0x563412. It should also check that each setting round-trips.